The diagnostic tool does not recognise some valid GTA San Andreas executables and reports the European version as American. The results window also opens empty. Every known executable should be accepted, the region reported correctly, and each check's name and result listed so users can act on them.

Both hash lookups loop only over indices 0 to 10 of the second row of gta_sa. Any known hash stored past that point never matches, so the validity check returns false for it. The region lookup has a dead branch: its first test is `i < 11` inside a loop that never passes 10. Every match returns "American", and the `i == 10` "European" branch can never run. I raise both loop bounds to 13 so they cover all the known hashes. I tighten the American test to `i < 10` so index 10 falls through to European. The branches that follow, which presumably cover indices 11 and 12, still need a look. The two loops must stay in step with the size of the table. Reading the bound from gta_sa.GetLength(1) would be sturdier than repeating the literal 13, and I should consider it.

ShowResults builds the results form without passing it the data, so the window has nothing to display. The form now takes the results array in its constructor. Row 0 holds a check's name and row 1 its result, one column per check, and each column becomes a row in a two-column list view. Tests should pin down four things. Indices 0 to 9 give "American" and index 10 gives "European". Hashes at indices 11 and 12 are accepted as valid. The form lists exactly one row for each column of the results.